When the sales document screen fails to load its sales slips, consumable materials, or shipment history, the error is swallowed silently and the user sees an empty or stale view with no explanation. A failure while loading the product lines can also leave the modification-tracking flag stuck. Errors should be reported in the status bar, and the screen should fall to a safe, locked state.

Right now several loaders wrap their database work in an empty catch. If the sales-slip query, the consumable-materials query, or the shipment-history query throws, nothing tells the user, and the view just shows whatever is left in the collections. LoadOsansAsync has a different problem. It sets _suppressOsanModified to true, clears Osans, awaits CalrirenDB.DtAsync and fills the rows, and only afterwards resets the flag. An exception anywhere in that sequence leaves _suppressOsanModified stuck at true, so later edits never mark HasProductModified.

I'll catch Exception in each of the empty catches and write a Korean message carrying ex.Message into StatusText, since that is the feedback channel this view model already uses. I'm not adding a dialog or rethrowing, because these run from async UI loads. In LoadOsansAsync I'll put the body in try/finally so the flag always resets, but I won't add a catch there, so the exception still reaches the caller.

The shipment-history catch needs more than a message. On success the code sets IsEditMode and IsCheck5Locked to false. On failure, if I leave those untouched the form could stay editable on data that never loaded. So in the catch I'll set HasOsp to false, IsEditMode to false, and IsCheck5Locked to true.

Tests should make each query throw and check that StatusText is set. They should also check that _suppressOsanModified comes back false, and that after a shipment-history failure the form ends up locked.